For a new player whose local application data folder does not exist yet, the Infinite Loop database is not created where it belongs. It should end up as loop.sqlite in that folder even on first launch, so progress is kept in the right place.

DB_PATH is built from Environment.GetFolderPath(LocalApplicationData) with no option. When that folder is missing, the runtime probably returns an empty string rather than the path. DB_PATH then collapses to the bare "loop.sqlite", relative to the working directory. CreateDatabase then calls Path.GetDirectoryName on it, gets an empty string, and Directory.CreateDirectory most likely throws. Even if it did not throw, the database would sit in the current directory instead of the data folder.

Creating the directory after the path is computed is too late, because the folder part is already lost. I'll pass SpecialFolderOption.Create, so GetFolderPath both makes the folder and returns its real path. The now-redundant CreateDirectory call can go. The test host should point XDG_DATA_HOME at a freshly deleted folder, so the first test behaves like a new player. A test should also assert that loop.sqlite exists under that folder after a level is won.